When a direct-debit run fails partway, everything recorded so far is rolled back: mandate updates, open-item changes and bookings. This happens even though the bank has already accepted some orders. Local records then disagree with what was submitted. A failure should undo only the group or debit in progress.

In DoWork, a single Database.BeginTransaction covers the whole run, and the existing comment admits the problem. In the batch branch (doSammel), a later group throws after earlier groups were already submitted, and that discards their mandate and booking changes. In the single-debit path, UpdateMandat runs inside the same shared transaction, so a later exception reverts it as well. Bank-side orders cannot be rolled back, so the database ends up out of step with them.

Introducing a per-unit transaction helper would be more invasive. Instead I keep the outer BeginTransaction and the existing exception handling. After each group has been processed, before the !res check, I commit and immediately begin a new transaction. I do the same after UpdateMandat for each single debit. The outer rollback then only affects the unit in progress, and the final commit or rollback path stays valid because a transaction is always open. The comment needs rewriting to match.

I still need to check how the catch and finally blocks end the last open transaction. A test should make the second of two groups throw and confirm the first group's mandate updates and bookings persist.